Upgrading an older data file does not bring its schema fully up to date. A file recorded at the data-GUID version gets only the expression-name column added to its template journal. Its data tables still have no timestamp column, and the journal still has no stored-filter or Element1/2/3 name columns. After such an upgrade, ordinary operations such as renaming a table can fail because they write columns that do not exist. Upgrading should add whatever these later versions introduced, keep existing rows, and record each of those versions as applied.

Today the update list ends with the GUID updates and SQLiteExpressionNameColumnUpdate. It is filtered to entries whose Guid sits after the file's current version in DataVersions. Nothing in that list covers the TemplateStoredFunctionColumn, TemplateElement1/2/3 name or DataTimestamp versions. As a result, a file at DataGuidUpdateVersion is probably stamped as current without ever gaining those columns. Code that writes a journal record with the element or stored-filter names, or reads clmnTimestamp, then hits a schema that lacks them.

I plan to add one update per missing version. The four journal columns differ only in version and column name, so a single parameterised SQLiteTemplateJournalColumnUpdate taking a guid and a column name avoids four near-identical classes. It targets DBLevelSystemTables, like the other journal change. The timestamp belongs on every data table, so SQLiteTimestampColumnUpdate targets TemplateTables and loops over template.Schemes. Both check CheckColumnExists first. That matters because fresh databases, and files that already got a column some other way, must not fail on a duplicate ALTER. I put the timestamp update next to the expression-name one in the list. The existing test expects the applied-patch list in version order, so the recorded order probably follows DataVersions rather than list position. That still needs a look.

The existing upgrade test asserts the applied-patch list for both the main and the attached database, and it currently expects only three entries. It now has to list the stored-function, the three element versions and the timestamp version too. CurrentDataVersion must still match.

A new test should reproduce the real failure. It creates a database with two rows, then opens the file directly and drops clmnTimestamp from the data table and the five journal columns, with their names spelled exactly as the file stores them. It sets the version parameter back to DataGuidUpdateVersion and runs FixExistingBases. It then checks that both rows survive, and that ChangeTableCaption succeeds and leaves a TableRenamed journal record. That last step proves the journal now has every column the insert uses.